The v5.0 association update accepts any artifact link ID. It changes that link even when the link's source artifact belongs to a different project, or when the caller's project role has no rights over that artifact type. An update should only succeed for links that start in the current project and that the caller may change. The same gap shows up in the other API versions.

Right now the v5_0 update calls artifactLinkManager.RetrieveById with the client-supplied ArtifactLinkId. It then goes straight to UpdateFunctions.UpdateAssociationData and saves. Nothing ties the stored link to projectId or to ProjectRoleId. I will check the stored link, not the client's object, because the client could send source fields that don't match the saved row. After retrieval, I call ArtifactManager.VerifyArtifactExists with the link's SourceArtifactTypeId, SourceArtifactId and projectId, and fail with an ItemNotBelongToProject fault if it returns false. Then I check ProjectRolePermissions.FindByProjectRoleIdArtifactTypeIdPermissionId for the source type. In this version I check the Create permission and reuse Services_NotAuthorizedAddAssociations. Both checks must run before any property is mapped, so a rejected call changes nothing.

The same checks go into the v4_0 and v6_0 SOAP and REST updates. Those versions check the Modify permission, or IsAuthorized in v6_0. In those versions, the retrieve-for-artifact paths, and in v6_0 the create paths, also get project-membership checks. I still need to look at whether RetrieveById can return null for an unknown ID. Tests should cover three cases. A link whose source artifact is in another project should fail with ItemNotBelongToProject. A role without the Create permission on the source type should be rejected. A valid link in the project should still update.